In the CarLoading script, every pickup branch snaps the vehicle onto its stop marker by building a new Vector3 out of the marker's x, y and z components. This happens about ten times, once per branch, and each copy is a long line where a wrong component or wrong marker name is easy to miss. The snap should read as what it is: put the vehicle where the marker is, matching its rotation. This is a readability cleanup. Behaviour must stay the same, so the vehicle lands exactly on pCube1 through pCube6 as it does now.

Right now each pickup branch in CarLoading does the same sequence. It hides the left and right steering images, turns off cartiltControlls, and sets transform.position to a new Vector3 built from pCube_n.transform.position.x, .y and .z. It then copies pCube_n.transform.rotation and disables RadarSystem. Some branches also make the Rigidbody kinematic, and each starts the matching passenger's walk or activates that passenger. The comment above the first snap explains the intent: the vehicle is moved onto the stop marker so the rider's walk lines up no matter where the player actually stopped.

Rebuilding the vector component by component adds nothing. Transform.position returns a Vector3, and Vector3 is a struct, so the getter already hands back a copy. Assigning that copy directly to transform.position gives the same value the constructor produces. The long form also hides mistakes. With three component reads per line and ten near-identical branches, a slip like pCube3.x next to pCube4.z would be hard to spot in review. The short form states the intent directly and leaves only one name to check on each line.

The code itself suggests a bigger option: collapse the branches into a helper such as SnapTo(Transform marker), since the UI hiding, radar disabling and snapping repeat almost word for word. I'm holding back on that for now. The branches differ in small ways. Some set isKinematic, some call CrossFade on an Animation, some call SetActive on a passenger. Four branches reuse pCube1, pCube3, pCube4 and pCube6, which probably means a second route or level layout. Pulling shared code out without studying each branch risks changing the order of operations. A one-line replacement per site keeps the change mechanical and easy to verify.

There are a few edge cases to check. The assignment order stays as it is: position before rotation, and both before RadarSystem is disabled. Where the Rigidbody becomes kinematic, that still happens after the snap, exactly as today. Assigning transform.position on a non-kinematic body at that moment is no different than before, because the value written is identical. If a pCube field were unassigned, both the old and new code throw the same null reference when reading .transform, so failure behaviour doesn't change either. Precision is also unaffected, since no arithmetic was ever applied to the components.

Nothing else needs to change. The marker fields, passenger references, and any trigger or button logic that picks a branch all stay as they are. I'll update every branch that uses the long form, including the repeated pCube1, pCube3, pCube4 and pCube6 sites, so no stale copy is left behind. Then I'll search the file for any other "new Vector3 (x.transform.position.x" pattern I might have missed.

For testing, a play-mode test should trigger each stop and check that the vehicle's position and rotation afterwards equal the marker's exactly, not approximately. It should also check that RadarSystem is disabled, and that the Rigidbody is kinematic in the branches that set it. Running this for the first group of stops and for the later group that reuses markers would pin down that each snap still targets the right marker. In manual play, the passenger walk animations should still line up with the vehicle door at each stop.